A per-row SELECT (where each row in the StartRow–EndRow range supplies its own Filter) does not handle a blank Filter cell cleanly. That row should be left empty, the run should carry on with the following rows, and the log should say which row was skipped so users know why it stayed empty. The per-row mode should also respect the existing unlicensed limit: only the first 20 rows of the range get filled, and the rest stay empty.

The current SELECT path with a Filter column walks from StartRow to EndRow, runs one query per row using that row's filter, and writes the result into the same row. The existing test only uses rows 3 and 4, and both have filters, so nothing covers a gap in the range. I still need to check what an empty filter does today. Probably it either sends an unfiltered query, which with RecordCap 1 would write some arbitrary item into the row, or it fails the whole run. Neither is acceptable. The row should stay untouched, and the rows after it should still be processed.

I'll widen the existing test rather than add a separate one, because the interesting part is the interaction between rows. The sheet becomes three data rows with the middle one blank and EndRow set to 5. The test checks that the first row gets "Gear housing", the blank row stays empty, and the third row gets "185". It also checks that the Stat log contains "Filter Column Row:4 is blank". Row 4 is the sheet row, not a zero-based index, so the message has to report the real sheet row number. The existing B-100 log line assertion stays, to show the run continued past the skipped row.

Separately, per-row selection has to honour the same 20-row cap that applies when running unlicensed. My test fills rows 3 to 30 with identical filters and asserts that Cell("Items", 21, 0) holds "A-100" and Cell("Items", 22, 0) is empty. That fixes the boundary exactly at the twentieth row and guards against an off-by-one. I need to confirm whether a skipped blank row should count toward the 20; this test has no blanks, so it leaves that question open.